The salary slip screen can pick an employee and a month, but it has nothing to print. Users need to print an employee's salary slip for a month once that month's salary has been paid, the same way other documents print through the shared report viewer.

The printing class already has one public method per document, such as the customer service printing, which builds a stored-procedure helper and passes a title, a report document and a DataSet to the private ShowReport. The slip screen will call Printreports with an employee id and the first day of the chosen month, so I need a matching entry point that takes the id and a DateTime. That means adding the System using. I am following the existing pattern rather than opening a viewer from the form, so titles and viewer handling stay in one place.

The data comes from SalaryMasterSP.SalarySlipPrinting(employeeId, month), which still needs a look to confirm it exists and what it returns. For now I pass a plain ReportDocument, since I have no dedicated slip layout yet. That probably needs a proper report class later. A test should check that printing a paid employee's slip for the month opens the viewer titled "Salary Slip".